The plugin is built against the old Brarovo Front API, and that API now has to move to the V6Preview4 version. This service still refers to types from the old namespaces, so it won't compile against the new API. It should keep working the same way: guest info lookup, and deleting orders that are not closed.

This service imports Brarovo.Front.Api and Brarovo.Front.Api.Data.Common. In two places it uses fully qualified names: IOrder in the TryGetGuestInfo signature, and OrderStatus.Closed in the check that decides whether to delete an order. The whole plugin is moving to the V6Preview4 API, where these types live under Brarovo.Front.Api.V6Preview4. Every reference here has to follow, and the signature must match the interface, which takes the V6Preview4 IOrder in TryGetGuestInfo.

In this file I only need to change namespaces. The behaviour stays the same: an order is deleted unless its status is Closed. Other files do need real API changes, such as the changed payment statuses, the GetOrders overloads and renamed methods. Here I keep the fully qualified names rather than adding usings, because they keep IOrder and OrderStatus explicit next to the local contracts. A test should check that a Closed order is kept, that other statuses lead to deletion, and that guest info still round-trips.